OSD element positions read from or written to Betaflight CLI dumps come out wrong. When a dump has no OSDL lines, the layout built from the osd_*_pos settings is scrambled, and the set commands we emit do not match what Betaflight expects. Positions should round-trip exactly as Betaflight packs them.

Right now EncodePosition packs a cell as y * canvasColumns + x, masked to 11 bits, with the profile flags in bits 11–13. ParseFromCliSetting undoes that with modulo and division by canvasColumns. Betaflight does not pack this way. It puts x in bits 0–4, the sixth bit of x in bit 10, and y in bits 5–9. Its packing has no canvas width in it at all. So with 30 columns any osd_*_pos value from a real dump with y above 0 decodes to the wrong cell, and any such value we write is misplaced on the craft. The OSDConfig comment about 30 versus 29 columns giving different numbers shows the mistake.

I'll switch both directions to the bit layout and leave canvasColumns in the signatures, unused, so callers keep working. The doc examples need updating: (5, 3) with flags 7 becomes 14437. The stale comment in OSDConfig's CLI writer goes. The test should build a layout from a dump without OSDL lines. It should check that elements with profile flag bit 0 set match the expected positions. It should also check that BuildOsdConfig's CLI output writes every _pos setting back with its original value.